The room/extraction detection around the player's feet uses the wrong size of probe sphere. It should match the documented 0.25 m radius, 0.5 m above the feet. Otherwise rooms and extraction zones are picked up at the wrong distance, and the flags derived from them are unreliable.

In ProxyDriver, the overlap query that looks for a RoomVolume near the player passes SlowEvery as the radius to Physics.OverlapSphereNonAlloc. The comment right above says the sphere has a radius of 0.25 m and sits 0.5 m above the feet. SlowEvery is probably a timing or throttle value, judging by its name, not a distance. So the sphere's size follows an unrelated setting, and triggers at the wrong range, or none at all, get collected into overlap.

The fix is to pass 0.25f directly, which matches the comment. I'm not introducing a named constant because the comment already documents the value and no other use is evident. The center, the ~0 layer mask, the trigger collision mode and the 16-slot buffer cap stay the same. A test should place a RoomVolume trigger just inside and just outside 0.25 m of the point 0.5 m above the feet and check that only the first is detected. I should also check where else SlowEvery is used, to confirm it was never meant as a radius.